Several width and size calculations carry explicit double casts that the surrounding arithmetic already makes unnecessary. They add noise and suggest a conversion matters when it does not. The casts should go, and every computed width, percentage and test rectangle should stay exactly as it is today.

In this converter, textWidth is either values[0] times the desktop bounds width minus 20, clamped up to 30, or ScaleToFitA times that width minus 20. The width is cast to double in both branches. In the first branch the other operand is already a double after its own cast, so the width would be promoted anyway. ScaleToFitA is probably a double too, and Bounds is probably a Rect whose Width is already double, so the cast changes nothing there either. I keep the cast on values[0] because values is probably an object array, where that cast is an unboxing and is needed.

The same cleanup applies elsewhere. The 1-unit test rectangles can take a literal 1. The percentage division already has 100d on the left. A repeated DataContext cast can reuse the local window variable. A test should confirm that the clamp to 30 still applies and that the percentage strings come out unchanged.